Choosing the fisheye show mode in the viewer shows nothing of its own. Its enum value comes after SMT_MAX, so the view has no matching child for it and the mode is never selected. Fisheye media should display in a fisheye view like every other mode does.

The scene builder gives ThreeDView one child per show mode, in enum order starting at SMT_ONED. After those come FbButtom, the main camera and the VR camera. ThreeDView finds a mode's child with GetChild(mode - 1), and it only does this when the mode lies strictly between SMT_NONE and SMT_MAX. SMT_FISHEYE sits past SMT_MAX, so it fails that check and no ShowMode is selected. It also has no child to pick.

I am adding a round fisheye child right after FbButtom. FbButtom stands where SMT_MAX would be, so the new child lands where a value one past SMT_MAX would point. That fits "mode value less one" as long as SMT_FISHEYE comes directly after SMT_MAX in the enum, which I still need to confirm. I am fixing the header comment to state this rule. The guard in ThreeDView also has to let SMT_FISHEYE through by name. I am doing that instead of moving the enum, because other code probably relies on the current numbers.

A test should set the dropdown to the fisheye entry, then check two things. mSelectShowMode should be the SMT_FISHEYE object, and that child should be active.